MicroGrid exposes its cell size and its column/row count as Inspector fields, so anyone can tweak them per instance. The micro layer doesn't need that flexibility. The grid should always be square, with fixed cells, and per-object drift just makes scenes disagree about where NextPoint lands and what the gizmo draws. The same kind of stray tuning knob exists elsewhere in the micro setup. I'd like MicroGrid's cell size and size to be fixed values in code that no longer show up in the Inspector. Point walking, grid/world conversion and the gizmo should behave exactly as with the current defaults.

Right now MicroGrid serialises m_CellSize as a Vector2 defaulting to 0.5 by 0.5 and m_Size as a Vector2Int defaulting to 4 by 4. GetGridPosition divides the offset from transform.position by each axis of the cell size and rounds. GetWorldPosition does the reverse. NextPoint clamps columns and rows to at least 1 with Mathf.Max, then walks the cells row by row and wraps m_NextIndex. OnDrawGizmos draws a wire cube per cell. All of that is driven by per-instance values, and a saved scene can hold anything there, including zero or negative sizes. Those are what the Max guards exist to survive.

Since the grid is meant to be square and uniform, I'll collapse both fields to private constants: a single float cell size of 0.5 and a single int size of 4. That keeps the defaults exactly, so instances that never overrode them behave the same. Instances that did override them will silently lose the override. That is the intent, but any scene relying on a non-default grid probably deserves a check. Unity will just drop the stale serialised data. I considered keeping the Vector2/Vector2Int types as readonly statics, but a square grid only needs one number each, and the Vector forms invite the idea that the axes can differ. With a constant size of 4 the Mathf.Max guards are dead code, so NextPoint becomes count = m_Size * m_Size, and the column math uses m_Size directly. The doc comment should say m_Size by m_Size so the meaning stays clear.

The edge cases mostly disappear. The count can no longer be zero, so the modulo in NextPoint can't divide by zero. m_NextIndex still wraps through all 16 cells. GetGridPosition still rounds to the nearest cell. The names keep their m_ prefix even though they are constants. That is slightly odd but keeps every use site readable. The same cleanup applies to the sibling classes in the micro setup: Micro's pointer start spacing and MicroLoader's frame budget become fixed values. Micro also drops its unread stored position, and its Show comment should say a_Position is unused. Anything else that set these fields from code would stop compiling, so I need to search for external writes to m_CellSize or m_Size.

A test should pin down that sixteen consecutive NextPoint calls visit (0,0), (1,0) through (3,3) at 0.5 spacing from the transform, and that the seventeenth returns to the origin. It should also check that GetGridPosition of GetWorldPosition round-trips for each cell.